On a KUSTAR_11 panel, a user can set an input line to "Блок Автодозвона" and later set it back to "Не используется". Nothing checks what happens then. The auto-call block's tree nodes should go away. The GSM node in front of them must stay where it is. Any phone number entered for the block must be cleared, not left behind in the configuration. This behaviour needs to be pinned down so that it cannot slip unnoticed.

This test class has a private ChooseLine that copies what the grid's editing combo does. It sets m_RowIndex, m_ColumnIndex and m_bUpdateAccess on the form, then calls cmb_DropDownClosed1 with a ComboBox holding the chosen text. PanelConfigTests carries its own copy of the same thing. Both copies only act on the class's shared `form`, which is built from the default config. KUSTAR_11 needs its own form opened after writing "TypeDevice=KUSTAR_11", so a helper tied to `form` is of no use there. I'll turn the logic into a static helper on Ui that takes the form as a parameter. The local ChooseLine stays as a thin wrapper, so the existing tests keep reading the same. The other test classes can then share the one helper instead of their copies.

The new test writes the KUSTAR_11 config and creates the form. It closes the form in a finally block, because a leaked window would upset the later UI tests in the collection. Choosing the auto-call block on line 3 should bring the tree to 12 nodes. I then put a Telefon into the first cell of dataGridView12. Choosing "Не используется" should bring the tree back to 10 nodes. Node 9 must still be tagged TypeForums.ShGSM_GM, which catches a removal that takes the wrong nodes. That phone cell must be null again. Everything but writing the config, creating the form and closing it runs inside Ui.Run on the UI thread.